The form designer fields still declare split buttons as RENVEVIAButtonSplit, and some forms also reference other RENVEVIA-named controls. Those control types now go under the AFT name. FlowJctForm's two transient-grid edit buttons need to point at the renamed split-button type so the form builds and binds events as it does today.

FlowJctForm declares BTN_EditTransGrid_FirstTransient with the fully qualified CodeBase.RENVEVIAButtonSplit. It declares BTN_EditTransGrid_SecondTransient with the unqualified RENVEVIAButtonSplit, which the existing doc comment says resolves to the same type inside Namespace CodeBase. The split-button control now goes by AFTButtonSplit, and sibling forms such as PressureJctForm and ScreenForm are moving their fields to that name. This form has to follow, or its field types will no longer match the control. I'll keep each declaration's existing style, one qualified and one not, so the comment about name resolution stays true. A blanket alias would hide the rename instead of finishing it.

Both fields are WithEvents, so Handles clauses on them must still bind, and the event signatures need to match on the renamed type. The InitializeComponent code that constructs these buttons probably names the old type too and still needs a look. A build of the form is the main check. A test could also open FlowJctForm and confirm both split buttons trigger their transient-grid edit handlers.